The shop content serializer no longer matches the current proto model, and the project does not build. The shop item type enum has been regenerated, and its old member names are gone. Shop categories now carry an optional visibility flag, which this serializer neither writes nor reads. This part of the serializer also sits in a different namespace from the rest of the serializer class, so it is not merged with them. Bring it in line with the regenerated model, so that shop categories and shop item types round-trip correctly and the whole serializer compiles as one class.

Right now this piece of ProtoSerializer is wrapped in namespace ProtoBuf. The other partial declarations of ProtoSerializer are declared at the top level, so this one is a separate class, ProtoBuf.ProtoSerializer, and never joins them. I'm dropping the namespace wrapper rather than moving everything else into ProtoBuf. Every reference to the library here is already written with a global::ProtoBuf prefix, so those references resolve the same way from the global namespace, and the other files don't have to move.

Once everything is one class, the Read method has many overloads, each taking a different message type as its first argument. The element reads for the PackElementProto list and the ShopItemRefProto list currently call Read(null, reader). With a bare null the compiler can't pick an overload, so the call becomes ambiguous. I'll pass default(PackElementProto) and default(ShopItemRefProto) instead. That is what the other serializer files already do, for example Read(default(M.Lock), reader). A cast of null would also work, but following the existing convention keeps the code uniform. Behaviour doesn't change: each list element is still read into a fresh instance, while single embedded messages still merge into the value already held.

The ShopItemTypeEnumProto members Unknown, SoftCurrency1 and so on no longer exist on the enum. The writer's switch maps each member to a wire number from 0 to 7, and the reader's switch maps 0 through 7 back. I'll keep the wire numbers exactly as they are and only substitute the new names, in order: SHOP_ITEM_TYPE_LURE is 0, then BUFF, BOOSTER, GEAR, IN_APP_PURCHASE, SOFT_CURRENCY, SHOP_BUNDLE, and OFFER_PACK is 7. The sibling serializer that uses the if-chain form applies the same ordering. I still need to confirm that ordering against the schema's declared values, because a swap here would silently corrupt data rather than fail. The default branches stay as they are. An unmapped value on write and an unmapped number on read still go through the existing exception paths.

For ShopCategoryProto, the visibility flag is field 6 and a bool, so it uses the Variant wire type. The writer emits it only when visibleSpecified is set, placed after field 5 and before AppendExtensionData, so preserved unknown fields still come last. The reader gets a case 6 that lazily creates the instance, the same way the other cases do, and then assigns reader.ReadBoolean() to visible. I'm assuming the model's visible property marks itself as specified when it is set. The reader doesn't set visibleSpecified directly, so that needs a look at the model class. Before this change, field 6 fell into the default branch and was kept as extension data.

Other parts of the serializer need matching work. The ShopItemRefProto serializer gains visible as field 3 with the same guard. The other ShopItemTypeEnumProto serializer needs the same renaming. ChallengeStatusReply gains a repeated challengeStatuses field as field 6. The model classes must actually expose visible and visibleSpecified, or none of this compiles.

A test should round-trip a ShopCategoryProto with the flag set to true, set to false, and left unspecified. In the unspecified case it should check that no field 6 appears in the output. It should round-trip each of the eight enum members and assert the exact wire number for each one, and it should check that an out-of-range number still throws. It should also read a category containing several ShopItemRefProto entries and confirm each entry comes back as its own instance.